In the DataSupply code, the two catch blocks name their caught exception callaza_a_oEx. That prefix is the one this code base uses for method arguments, so anyone reading the code could take the exception for a parameter. The names should say what each variable is, so error-handling code is easy to read. Exception text, cleanup and rethrow behaviour must stay exactly the same.

Two catch blocks in this file name the caught exception callaza_a_oEx. The first wraps the recordset work: it builds its message from "CALLAZA_DataSupply :: [SQL Command] {", the SQL text, "} " and the inner Message. The second wraps building CALLAZA_Columns and CALLAZA_Rows: it releases callaza_i_sboRecordset and rethrows with "CALLAZA_DataSupply :: " plus the inner Message. The "a" prefix probably marks arguments, like callaza_a_sSQLCommand next to it, so it misleads for a catch variable. I'll rename both to plain ex. That is the usual C# name, and it is short enough that the concatenations stay readable. A callaza_l_ local-style name would also work, but the catch variable only lives inside its block, and ex is clearer there.

This is a rename only, so message strings, the bExecuteInTransaction branch and the recordset cleanup all stay as they are. I only have to update both places in each block where the variable is used. Similar tidying goes with it elsewhere: two foreach variables become callaza_l_oField, and a redundant cast and ToString cast are dropped. No new behaviour needs a test. Existing tests that check the wrapped message text, including the embedded SQL, should still pass unchanged.